Hit-test results and caption-button identifiers are spelled inconsistently across the docking code. Some places use FLEX_HIT_RESULT, others CaptionHitTestResult or FlexButtonState, and the "no button" state appears as UNDEFINED, NONE or UNKNOWN depending on the file. The naming needs to be unified so every class compares against the same values, and it needs to stay correct as the code keeps changing.

In this document class, the double-click handler restores the document only when HitResult is the caption or a caption button, compared against FLEX_HIT_RESULT.HTCAPTION and HTCAPTIONBUTTON. OnMouseLeftButtonUp repaints the pressed button when LastHitButtonID is not CAPTION_BUTTONS_ID.UNDEFINED. OnMouseLeave clears the hovered button to UNDEFINED and HitResult to FLEX_HIT_RESULT.HTNOWHERE. Other classes test the same state against NONE or UNKNOWN, and the base class's LastHitButtonID setter invalidates buttons based on its own sentinel. If the names drift apart, a "no button" value can be read as a real button, which leaves stale highlights or blocks dragging. So I'm moving everything to one sentinel, CAPTION_BUTTONS_ID.CAPTION_BUTTON_NONE, and one hit-test type, HitTestValues, in every file at the same time. Renaming here alone would leave the code unable to compile or, worse, comparing mismatched enums.

The logic in this file stays the same. Only the names change. I still need to check that HitTestValues actually defines HTCAPTIONBUTTON and HTNOWHERE, and that CAPTION_BUTTON_NONE keeps the default meaning these fields start with. A test should show that double-clicking outside the caption returns false, that mouse-leave resets LastHitButtonID to CAPTION_BUTTON_NONE and HitResult to HTNOWHERE, and that releasing over a button repaints it.